The method that reads the payment receipt HTML is hard to follow because its local variables have meaningless names: the split pieces of the receipt are held in a variable called `one`, and the lookup table built from them is called `test`. Anyone checking how the decision, payment ID and payment message reach `GlobalVariables` has to decode these names first. Please give these locals names that say what they hold, so the parsing reads clearly. The parsed values and what ends up in `GlobalVariables` must stay exactly the same for every receipt.

The method splits the receipt HTML on the `">` separator and appends five empty strings, so a receipt with fewer than six parts still gives six readable entries. Each of the first six parts goes through `ValueOf` and lands in a Hashtable under the keys "decision", "paymentID", "abc", "paymentMsg", "pqr" and "xyz". It then checks which part contains the text "decision" and copies that entry to `GlobalVariables.Dec`. It checks whether part 1 or part 0 contains "req_reference_number" and sets `GlobalVariables.paymentID` from it. It always sets `GlobalVariables.paymentMsg` from the "paymentMsg" entry. The array of split pieces is called `one` and the table is called `test`. Neither name says what it holds, and `test` even suggests debugging code. That is the whole problem here.

I rename `one` to `parts` and `test` to `fields` and update every reference to them. I considered going further: replacing the if/else chain with a loop, or renaming the Hashtable keys "abc", "pqr" and "xyz", whose meaning is unclear. I am not doing either. A loop would make it harder to check that the order of the checks stays the same, and this task is about readability with no change in behavior. The keys are only used inside this method, but renaming them is a separate decision. Keeping the work to the two locals means the new version can be compared with the old one line for line.

Nothing about control flow changes. The padding still supplies five empty entries. The indices 0 through 5 and the order of the `Contains` checks are the same. The casts to string from the table are the same. So a short receipt behaves exactly as before, and so does one where "decision" or "req_reference_number" appears in more than one part: the first matching branch still wins. Since both names are local to the method, nothing outside it should need changes. The explanatory comment above the split describes the padding, not the variable, so it can stay as it is.

This is only a rename, so the tests should confirm that the outputs stay the same. Useful receipts are: one with "decision" in each of the six positions, one with "req_reference_number" in part 0 and one with it in part 1, and one that splits into fewer than six parts. For each, the test should assert the resulting `GlobalVariables.Dec`, `paymentID` and `paymentMsg`, and those values should match what the code produces today.